In the tree-walking code that builds visible rows, computes all-level visible rows, moves the reference point and gathers packet info, a local holding the SourceID key for the current item is named `link`. The surrounding code uses "link" for the LinkItem nodes themselves (m_linkToKey, HeadLink, linked records), so readers confuse the row's key with the list node it is looked up from. The code should read unambiguously: the variable holding a row's SourceID should be named for what it is, with no change in behaviour.

In each of these walks the code holds a LinkItem (named indexItem, currItem or thisItem). It looks that item up in m_linkToKey, casts the result to SourceID, and stores it in a local called `link`. That SourceID is then used as a row key. It is passed to TreeRow.NewTreeRow along with its TransactionLevel, checked against ExpandedRows to decide whether to descend into ChildRecords.HeadLink, added to allLevelVisibleRows, assigned to ReferencePoint, or handed to GetPacketInfo. Nothing about the value is a link. It is the identifier of the row the link represents, and the map it comes from is literally named link-to-key.

The confusion is purely in naming. When I read "ExpandedRows.Contains(link)" right next to "currItem.ChildRecords.HeadLink", it looks as if a LinkItem is being tested for expansion. It also looks that way when I read "ReferencePoint = link". That invites someone to pass the LinkItem by mistake, or to distrust code that is actually correct. I want the name to say it is the row's SourceID, so I'm going with `rowID`. It pairs naturally with TreeRow and ReferencePoint, and it doesn't collide with anything else these methods use.

I could have dropped the local and inlined the cast at each use. In several places, though, the value is used two or three times, for example the NewTreeRow call and its TransactionLevel, or the assignment inside the null check followed by the ExpandedRows test after it. Inlining would repeat the hashtable lookup and the cast, and it would make the lines longer. I also considered changing the type or the map. That would be a real refactor with behavioural risk, and the problem here is only readability, so a rename is the proportionate fix.

The rename has to be applied consistently in every method that uses this pattern. That includes the visible-row builders, the all-level visible row collector, the reference-point displacement loop and the packet-info gathering loop. The variable is declared as null before the null check on the item in the loops that descend the tree. Those sites keep that shape. The name changes, but the declaration stays outside the if, because the ExpandedRows test after it still reads the variable when the item was non-null. When the item is null, the variable stays null, and the short-circuit on the item being null keeps ExpandedRows from being consulted. That behaviour is unchanged. Each declaration is local to its loop body, so there is no shadowing risk with fields or parameters. I should still do a search for any remaining `link` locals of type SourceID elsewhere in the file, so the naming is uniform.

No other file needs to change. These are locals, and nothing outside the methods can see them. The indentation in the reference-point loop is slightly off, and I'll leave it as is rather than mix formatting into the rename.

For testing, this change should leave behaviour identical. The existing tests around visible row generation, expansion-driven descent, reference point movement by displacement, and child element counts should pass untouched. If coverage is thin, a useful pin is a small tree with one expanded parent. The test would assert the exact sequence of SourceIDs and transaction levels in the visible rows, and the ReferencePoint reached after a given displacement. Either would catch a rename that accidentally swapped in the wrong variable.